The hover animation on UI elements stacks loops. Each time an element is re-enabled, or hover is started again, another yoyo tween is added and the target drifts from where the element started. Elements also hover on enable even when hover-from-start is off. Hovering should run as a single loop around the starting position, and only when configured.

Right now ActivateHover snaps anchoredPosition back to startingPosition. Then it builds its target from rectTransform.localPosition, which is a Vector3 in a different space from the anchored position, and passes that to DOAnchorPos. It never kills the tween already tagged with this id, so each call adds a second infinite yoyo loop on top of the first. OnEnable also calls ActivateHover every time, without checking isHoverFromStart. Re-enabling an object therefore piles up loops and hovers elements that should stay still.

I'll call DOTween.Kill(this) at the start of ActivateHover. I'll compute the target as a Vector2 from startingPosition plus hoverDistance on y, so it stays in anchored space and doesn't depend on the current, mid-tween position. OnEnable will check isHoverFromStart first.

The scale breath and wobble behaviours get the same kill-and-guard change. A test should show that the smack button ends up with exactly one hover loop, which DOTween.Kill returning 1 confirms.